Opening the SMS main menu, or recalculating text costs, can raise the program's error window while formatting the per-text cost label, for example when the stored SMS cost is empty or not a plain number. The label should simply show the cost as currency, without an error.

Both the form's startup code and Work_Out_Txt_Costs hand Sms_Cost straight to FormatCurrency. Sms_Cost is probably held as text, since a few lines later the same block already reads it with Val(Sms_Cost) to set Cost_per_Sms. FormatCurrency has to convert a string argument itself. That conversion probably follows the current culture and throws when the text is blank or not numeric, and the failure ends up in General_Error. I'll wrap both calls in Val. The label then goes through the same parsing as Cost_per_Sms, so what is shown and what is charged come from the same number, though the label rounds it to the decimals it is formatted with. A culture-aware parse such as CDec could still throw on the same text.

One edge case: empty or non-numeric text now shows as zero currency instead of an error. The Is_4 choice of 2 or 3 decimals stays as it is. Other places that format Sms_Cost probably need a look too. Until now the test harness closed the error window without complaint, which would hide this. It now presses its Continue button and fails a test on any "Error in " message. So a UI test that opens this menu should pin this down: the cost label is filled and no error is recorded.